The TypeEtat and TypeForme enumerations are being cleaned up so that each report kind has one readable name. In the report generator, the filter that decides which report types depend on a file preference still refers to the aged balance by its old spelling, BalanceAge. It should use the enum member's current name so the filter keeps hiding or showing the aged balance according to the file's analytic-management preference.

The filter sets ok to true and checks whether typeEtat is one of GrandLivre, Balance, BalanceAge, TableauCharges or CerfaA4. Only for those types does it load the general preferences through PrefGeneraleDataProvider.ChargerSynthese for the file. For GrandLivre, Balance and the aged balance, ok then requires a successful load, a non-null value, and GestAnal set and true. Any other type is always kept. The enum member this code refers to as BalanceAge is now BalanceAgee, in line with the other renames across the editions and rights code, so the old reference no longer matches the enum. I'm renaming the reference in both conditions rather than adding an alias. An alias would keep two names for one value, and that is exactly what this cleanup is meant to end.

The logic stays the same: the same five types reach the preference check, and the same three types are tied to GestAnal. I still need to look for any other remaining uses of BalanceAge in the project. A test should confirm that the aged balance is hidden when GestAnal is false or unset, or when loading fails. It should also confirm that the aged balance is kept when GestAnal is true.